When a record's bank code has no match in the bank name list, building the tilde-separated parameter string fails with a null reference. The exception is logged and then swallowed, and the caller gets back a partial or empty string. The unmatched bank should instead produce a blank field, and real failures should reach the caller.

Right now, when BankName is non-null, the loop filters _listBankNames by a trimmed BankCode, calls FirstOrDefault(), and reads .BankName off the result. If no entry matches, that result is null and the dereference throws. The catch block writes the error through LDErrorWriter and falls through to return strParam, so the caller silently gets a string cut off partway through the list. I'll project to BankName before FirstOrDefault and fall back to " " with ??. That matches the placeholder the other fields use when empty, so the record keeps its full "~" layout.

I'll also rethrow after logging, so any other failure is still logged but no longer passes as success. Callers probably need a check that they can handle an exception. Trim() on a null BankCode, on either side, can still throw. Tests should cover an unmatched code giving " ", a matched code giving the name, and an injected failure now propagating.